With battery saver switched on in Settings, the game should keep its reduced frame rate. Today the automatic performance check at game start applies its own frame rate and overrides the saver. The user's battery-saver choice should survive that check.

When the start-up performance check settles on settings, perfSettingsSetAndSave calls _perfSettingsSet with the chosen frame rate, resolution, quality and antialiasing. Only after that does it store them through SetPerfSettings and Save. Applying the raw values directly skips whatever the saved state says about battery saver, so Application.targetFrameRate goes back to the measured value. I could add a battery-saver check inside perfSettingsSetAndSave. It is simpler to save first and then call PerfSettingsSetFromSaveData. That path is probably already the one that applies the saver override on load, so every path ends up going through the same logic.

The existing MetaTests flow already toggles settings and then checks persisted state after start. I'll press the battery saver button there, using GameUI_Settings.OnBatterySaverButtonPressed. Then I'll check that the button label reads "Battery saver: On". After the start's performance check has run, I'll assert that targetFrameRate is 30.